Asking another process's window to quit currently doesn't work reliably: the quit request is delivered synchronously, and WM_QUIT is meant to land in the target's message queue. Make the request get queued properly, ignore invalid handles, and log the outcome without the caller crashing on failure.

Right now SendWmQuit logs the handle and passes WM_QUIT to SendWindowsMessage, which probably goes through the SendMessage import in NativeMethods. WM_QUIT is not a message a window procedure handles. It is supposed to sit in the thread's queue so that GetMessage returns false and the loop exits. A synchronous send skips the queue, so the target may never quit, and my call blocks until the other side responds. The fix is to post the message. I'll add a PostMessage import alongside SendMessage with the same int-based signature, returning bool, and call it directly instead of going through the shared send helper. Other callers of that helper still need to send, so I'm leaving it untouched.

I'll only post when windowHandle > 0, so zero or negative handles are skipped. I'll log the bool result so failures are visible. The whole call goes in a try/catch that logs via Logger.LogNet.Exception, because a P/Invoke failure shouldn't crash the caller. A test should check that a valid handle's message loop actually terminates and that a handle of 0 makes no native call.